Picking things up and storing them in the inventory breaks in several ways. The crosshair offers to grab anything the ray touches, even static scenery with no physics body. When the inventory is full, or already holds an item with the same name, the held item disappears and is not stored. Choosing an empty slot throws or empties the hand. Taking an item out leaves it in its slot as well. Holding a number key or E repeats the action every frame, so items swap back and forth and switches flip back. Storing, swapping and interacting should each happen once per press, and items should never be lost.

Right now `Inventory.addTo` walks slots 0 to 3 and stops at the first one it can fill, but it returns nothing. So `ObjectPickup.AddToInventory` and `DummyPlayer.storeInInvent` always go on to deactivate the object and clear the hand. That happens even when nothing was stored, either because all four slots were taken or because the inventory already holds that name, as the test with a second "Item0" expects. The object becomes invisible and unreachable. I'll make `addTo` return true when it fills a slot and false otherwise. Both callers will return early on false, so the item stays in the hand and stays enabled.

Retrieving has a matching hole. `getItem` doesn't check the slot. With an empty hand it sets the held item to `getObject(id)`, which is null for an empty slot, and then activates it. `getObject` also logs `invent[id].name`, which throws on an empty slot. I'll have both `getItem` methods return at once when `getName(id)` is null. I'll change the log to go through `getName` so an empty slot is read without throwing. When the hand is empty and an item is taken, the slot needs clearing with `addIn(null, id)`. Otherwise the same object sits in the slot and in the hand, and a later store can't find a free slot or sees a duplicate name.

For input, `DummyPlayer` uses `GetKey` on Alpha1 to Alpha4. Holding the key for two frames therefore swaps the hand and the slot twice, which ends where it started. `GetKeyDown` gives one swap per press. Its A handler uses `GetKeyUp` with no check on `equipped`, so I'll also require something to be equipped. The light-switch test expects a held E not to toggle again. That needs the E interaction to use a press edge too, in code I still have to look at. The test harness's `Input` only knows the current frame's keys. I'll have `Host.Frame` copy the previous frame's keys into a `pressedBefore` set before clearing, so the down and up edges can be worked out, probably inside the fake `Input`. `Host.Load` should clear the pressed keys so no key carries across a scene change. Tests that press E on several objectives in a row now need an empty frame between presses.

The pickup ray in `ObjectPickup` accepts any collider on the layer mask. I'll also require a `Rigidbody` on the hit collider. Everything you can hold gets `isKinematic` set, so an object without one can't be picked up and its sprite shouldn't be offered. Filtering the layer mask per scene was the other option, but it depends on scene setup, while the component check holds everywhere.

There are edge cases in the harness. `look=` with a name that doesn't exist, or in a scene without a Camera like the menu, currently dereferences null. It should just leave the camera alone. Selecting a slot past the fourth, such as Alpha5, must read as empty. Renaming an object to a name that is already stored has to keep it in hand after Fire1 or A.

The tests should pin down several things. Nothing is selectable without a Rigidbody. An empty slot leaves the held item untouched and visible. A held number key swaps only once. A with nothing equipped does nothing. A refused store keeps the item enabled and held. On `Inventory` itself, the sequence of return values from `addTo` should be checked, along with `getObject` returning null for an empty slot rather than throwing.